The Inbox and Sent Items import tests only cover an Outlook that works on the first try. When the Outlook the application already holds has no profile, the import should try again with a fresh Outlook. In the end it should still stop with the "Unable to invoke Outlook" message on Mono. Nothing tests that path today, so a regression there would go unnoticed.

The theory TheInboxAndSentItemsImportsStopAtMonosRelease runs LoadInboxMenuItem_Click and LoadOutboxMenuItem_Click. It checks that the modal shows "Unable to invoke Outlook". It always starts from the Outlook that Pdl.Start sets up, so the branch where the first Outlook fails and a second one is made is probably never run. I add a boolean FirstTryFails parameter and a third InlineData case for Sent Items with it set to true. In that case I clear PDL_OUTLOOK_STORE, put a new Outlook.ApplicationClass into the "Outlook" field with P.Set, and then restore the variable to Store. That leaves the pre-set Outlook with no profile, while the retry finds a working store.

The existing assertion should still hold, because the flow still ends at the Mono stop. Restoring the environment variable right away matters so the retry and any later tests see the store. I still need to check that the handler really retries with a new instance and does not reuse the field. I only add the failing case for Sent Items, on the guess that both handlers share the retry code. That still needs a look.